FirstPage only lets a customer type a surname, pick a prefix and number, tick the consents and register. There is nowhere to enter a first name, so registration cannot record the full name. A customer who already has an account cannot get back in: there is no password field, no way to log in, no password recovery, and no Facebook, Google or Apple sign-in. FirstPage should offer all of these, so both new and returning customers can get into the salon from the first screen. The register-and-log-in controls should appear and hide together with the mobile-number section.

Today the FirstPage view builds a single vertical stack: the surname entry, the prefix-and-number row, the three consent rows, the register button and the salon list button. Everything except the salon list button is bound to IsVisibleRegistrazioneConCellulare, and the register button's enabled state follows IsEnableBtnRegistra. The view model now fills in what its commands do, including the Nome and Password properties, the login, recovery and social commands, and the IsVisibleGoogleAuth and IsVisibleAppleLogin flags. The page has no control wired to most of this, so the view model's work cannot be reached.

The fix belongs in the view. I am not adding a second layout or a separate login page, because the comment on the surname entry already states the design: the registration controls hide together on IsVisibleRegistrazioneConCellulare. Login uses the same number row, since the customer identifies by prefix and mobile number in both cases. So the password entry, the Entra button and the recovery button bind to the same flag and show or hide with that section. The first-name entry gets the same binding as the surname entry.

For the first-name and password entries I bind Text two-way to Nome and Password. I attach the existing CreateShakeBehavior helper with ShakeCommandNome and ShakeCommandP, so the view model can shake the field it rejects, as it probably already does for the surname. The password entry sets IsPassword. Entra binds to LoginCommand. The recovery button binds to RecuperaPasswordCommand, which now awaits RecuperoPassword instead of calling the old stub.

The three social buttons are handled differently. They are not part of the number flow, so they do not bind to IsVisibleRegistrazioneConCellulare. Google and Apple bind their visibility to IsVisibleGoogleAuth and IsVisibleAppleLogin. The constructor sets both to true because all three providers sign in through the web authenticator, and keeping the flags bound lets a platform turn either off later without touching the view. Facebook gets no visibility binding and is always shown. The salon list button stays last and unbound, as it is now.

Order in the stack matters, not only for how the page looks. The new tests refer to elements by the number the test harness's show command gives them. They expect Cognome at 1, Nome at 2, the prefix at 3, the number at 5, the two required consents at 6 and 8, Registrati at 12, Password at 13, Entra at 14 and RecuperaPassword at 15. So the first-name entry goes directly after the surname entry. The password, Entra and recovery controls go directly after the register button, followed by Facebook, Google, Apple and the salon list. Any other placement shifts the numbers and breaks every test.

The tests should cover several things. Registering with a chosen prefix and both names stores the surname and first name on the salon's customer and saves the ids, so the next start skips FirstPage. Registering a number that is already known sends its password by SMS instead of creating a duplicate. The register button stays disabled until both required consents are toggled. Missing names are refused without an alert, and bad numbers raise the expected alerts. Password and Entra should log a known customer in. Recovery should send the password. The social buttons should appear only according to their flags.